The checkout flow should open the newer payment dialog, FrmPayNew, everywhere it currently opens the old FrmPay. This covers normal sales and the settle form. The group-member (群友) price handler in this file still returns the old dialog's result type. It has to be brought into line so it can keep serving as the dialog's Qyj callback.

frmPay_SetQWJ applies group-member pricing to the order lines. It returns a FrmPay.DiscountItemInfo carrying GetSaleDetail() and the converted sale_amt total. In one caller in the project the Qyj event is wired as new FrmPayNew.QYJEventHandle(frmPay_SetQWJ). That delegate probably expects FrmPayNew's own nested DiscountItemInfo. If so, a method returning FrmPay's type won't bind, because those are distinct nested types even when their shapes match. Mapping between the two, or aliasing them, would only keep the old dialog alive. So I retype both the signature and the returned object to FrmPayNew.DiscountItemInfo.

The body's logic stays as it is. That includes the catch path, which logs the exception and still returns the current line state. The same swap is needed in the sibling variants of frmPay_SetQWJ, frmPay_ItemDiscount and frm_ItemDiscount. It also covers the FrmPay.disAmtNew reads, which should now come from FrmPayNew.disAmtNew.

A test should pin down two things. Opening payment with a group-member price selected returns details and disPay matching the recalculated totals. An exception inside the pricing still yields the current totals rather than failing.